The color palette code in the Controls namespace uses numbered local names. The foreground branch builds its list in lstColorViewModel1 and the background branch in lstColorViewModel2. The numbers suggest the two lists are related or live side by side, but each sits in its own branch and is never used outside it. This is part of a wider cleanup of unclear local names across the client. The names should read naturally, with no change to which colors appear in either palette or to how ListColor is filled.

Right now the method checks groundEnum. When it is GroundEnum.ForeGround, it builds a List of ColorItemViewModel from one fixed set of hex strings. Otherwise it builds one from a different set. Each entry goes through ColorTranslator.FromHtml, then becomes a System.Windows.Media.Color, and its ColorStr is set from Color.ToString(). At the end of each branch, ListColor is assigned a new ObservableCollection wrapping that list. The branches name their lists lstColorViewModel1 and lstColorViewModel2. The suffixes carry no meaning, because each list is declared inside its own if or else block and the two are never in scope together.

I plan to name both locals lstColorViewModel. C# allows the same name in the two branches because they are separate block scopes, and no outer variable uses that name, so nothing conflicts. I could instead pull the shared loop into a helper that takes the list of hex strings, since the branches differ only in their palette. That would change the structure, though, and this pass is only about naming. It matches the other renames going in alongside it: obj becomes processes, fles becomes files, and TxtBox_KeyDown2 becomes NodeTxtBox_KeyDown. I keep the color strings, the conversion and the ListColor assignment exactly as they are.

Nothing else should need to change, because these are locals with no outside references. I will still search to make sure nothing refers to the old names. There is no new behavior to test. A check should confirm that the foreground and background palettes each produce the same ColorStr values, in the same order, as they do today.